The streamer's file path is a public field that is sometimes relative to Application.dataPath and sometimes absolute. The box crop tool, and every place that compares streamer paths, has to guess which form it has, which breaks crops and duplicate-file checks. Callers should see one consistent absolute path.

Today the box tool's Init seeds ExportPath from m_pcl.file_path and keeps only the file name plus "_crop.db". After server_crop it makes a new PointCloudStreamer and sets file_path to ExportPath with Application.dataPath stripped out, then calls Initialize and LoadFile. Other callers prepend Application.dataPath back on when they compare paths. So the same value is stored in two forms, and the Replace call quietly does nothing when the export path is outside the project.

The streamer now has a FilePath getter and an AbsoluteFilePath setter, and Initialize is replaced by Reload. Here I read m_pcl.FilePath. I give the new streamer the export path as it is, through AbsoluteFilePath, with no stripping, then call Reload and LoadFile. The in-use checks in the loader and the duplicate warning in the streamer have to compare FilePath directly, not Application.dataPath plus the path. The editor inspector should look up m_filePath instead of file_path, and serialized scenes that still hold a relative file_path probably need a look. A test should crop a streamer and check that the new streamer's FilePath is the absolute export path and that it loads.